The angular velocity line in DamageableJoint builds the same rotation and reads its euler angles three separate times, once per axis. It is hard to read and does redundant work every step. The result should stay exactly the same, with the line made clearer.

Right now angularVelocity calls Quaternion.FromToRotation(lastRot, transform.forward) three times and takes eulerAngles from each call. It uses only .x from the first, .y from the second and .z from the third, and wraps each one through Mathf.DeltaAngle(0, …) into the -180..180 range. All three calls get the same arguments, so they produce the same quaternion. That means two full rotation constructions and euler conversions are wasted every update, and the line is too long to check by eye.

I'll compute the euler angles once into a local Vector3 named turn, then wrap each component as before. The inputs are identical, so the behaviour should not change, including around the 0/360 wrap. The existing comment about per-axis wrapping still fits, and the velocity computation is left alone. A test could compare angularVelocity from the old single-line form and the new form for a few rotations, including ones near ±180 degrees.